When the app navigates from one page to another, the Flurry timed event for the page being left is ended under the wrong name. The event that gets ended is the incoming page's, so the outgoing page's timed event never closes. Each page's timed event should start when the page is entered and end, under the same page URI, when it is left. Otherwise page-duration analytics are wrong.

Today OnNavigatedTo reads RootFrame.CurrentSource and logs a timed event under that URI. OnNavigatedFrom reads CurrentSource again to end the event. By the time OnNavigatedFrom runs on the outgoing page, the frame's source already points at the destination. So EndTimedEvent is called with the next page's URI, and the current page's event is left open. I could try to get the leaving page's address from the NavigationEventArgs or from NavigationService, but the simplest dependable fix is to keep the name the page actually logged. I'll store it in a private _pageName field in OnNavigatedTo and end exactly that name in OnNavigatedFrom. Start and end then always match per page instance, whatever the frame reports at that moment. I'll also update the comment so the reason stays clear.

The existing Flurry log test should pin this down. After launch, navigating to a test StatePage and then closing and relaunching should give the expected sequence. That is EndTimedEvent for MainPage, then LogEvent for StatePage as timed, then EndTimedEvent for StatePage, and then the usual session lines. The test probably needs System.Windows for Application.Current.